The score and popup animation coroutines in gameMgr have leftover local variables that are assigned or updated but never read. One is a time accumulator in the best-score count-up, and another is an unused target vector in the slide-in helper. They clutter the code and likely raise unused-variable warnings. Remove them without changing any animation timing or behaviour.

In OverBestAnimationText, checkTime starts at zero and is incremented after each of the two WaitForSeconds yields in the count-up loop. Nothing reads it: the loop's pacing comes from the waits themselves and from tempTime, which is computed from endNum and startNum. In GoToThe, tt1 is built as a (0, -3, 0) vector, but only tt is passed to iTween.MoveTo. Both are dead stores, probably left over from earlier tuning. The matching GoToThe and GoToTheOnePopup helpers in titleMgr have the same unused tt1, and its doc comment even says so, so I'm cleaning those up in the same pass.

I'm only deleting the declarations and the increments. I'm not touching tempTime, the waits, the font-size steps or the iTween hash, so the visuals should stay identical. I briefly thought about putting tt1 to use as a start position, but that would change the animation, which isn't the goal. There is nothing meaningful to unit test here. A quick in-game check that the best-score count-up and the popup slide still play the same, plus a clean compile without the unused-variable warnings, is enough.